A string literal that the scanner gives as one token mixing quoted parts and character codes, such as 'a'#13'b' or #65#66, is not read correctly when the parser builds its constant. It can fail or report a fatal error. Such runs should yield the joined text. A malformed run, or a character code out of range, should still be reported as an error.

ParseStringLiteral walks adjacent tokens. For a string token it calls Helpers.ڟ on the text and treats a null result as fatal. For a character-code token it calls Helpers.ڠ inside a try/catch, and any exception becomes error 16. Both helpers seem to expect a single quoted string or a single code. Because the scanner can hand over a whole run like 'a'#13'b' as one token, neither helper covers that shape. The catch-all also hides which kind of failure happened.

I'll add one helper, UnquoteRun, and use it on both branches. It matches quoted parts (single or double quotes, with doubled quotes inside) and #n or #$n codes, and it requires the matches to cover the token with no gaps. It returns null for leftover text or an OverflowException from a code. Each branch then checks for null in the same way, so the try/catch goes, while the quote-insertion rule between consecutive string tokens stays as it is. Tests should cover mixed runs, pure code runs, 'it''s', hex codes, an out-of-range code, and stray characters inside a run.